The common functions setup page, which lists, adds, edits and deletes the shared custom scripts, has fallen out of step with the script data layer. Scripts are now identified by a numeric id rather than a hash code. The script collection and the function loaders also now take their data access and configuration services from outside instead of building them themselves. The page therefore no longer builds or works. It needs to work again: new functions are saved as new records, existing ones are updated or deleted by their id, and the grid shows each function's id as its key.

Today the page identifies every custom script by a string hash code. The grid fills its hash code column from `fun.HashCode`, and the insert, update and delete handlers each build a `CustomScript` with `HashCode` set from the grid's key. A new row gets its key from `functionCollections.Value.GenerateHashCode()`. The collection and all loaders are created with parameterless or near-empty constructors. This happens inside a static `CreateFunctionCollection`, which a field initializer hands to a `Lazy<FunctionCollections>`. None of that matches the script layer any more. `CustomScript` is keyed by an integer `Id`. `CustomScriptCollection` and `CustomScriptLoader` want an `IMediator`. `InlineFunctionLoader` and `ConnectorFunctionDesignTimeLoader` additionally want configuration services and, for the inline loader, a managed database connection factory. The counter service is being moved to a mediator the same way, so this is one migration and not a one-off.

The page is created by ASP.NET, so I can't take these dependencies through a constructor. I'll expose `Mediator`, `ConfigurationServices` and `ManagedDatabaseConnectionFactory` as settable public properties. Whatever wires up pages then has to fill them in, and I still need to check that the container really injects properties on this page type. Because the factory now reads instance properties, it can't stay static. A field initializer can't refer to an instance method, so the `Lazy` moves into a new constructor. Keeping it lazy matters more now than before. The constructor runs before property injection, and the `Lazy` means the loaders are first built on a save, not during construction, when `Mediator` would still be null. Building the collection eagerly in the constructor would hand null services to every loader.

For the key, the grid still holds the function's identifier as text in the existing hash code column. So I need a small private conversion from that text to an int. When the text doesn't parse, it falls back to 0. The repository treats a function with id 0 as a new one to insert. That means `GenerateNewFunctionHash` can simply return "0" rather than asking the collection for a fresh hash, and an empty key from a brand-new grid row also maps to 0. The same conversion is used in the insert, update and delete handlers, so all three agree on what a key means.

One edge case needs care. The delete handler reads the key back with `as string`, but the grid now stores `fun.Id`, an int, into that column. If the column is typed as string, the value should come back as text. If it isn't, `as string` yields null, the conversion yields 0, and the delete would target id 0 instead of the intended function. I need to confirm the column's type before relying on this.

The delete handler and the grid loading both construct their own `CustomScriptCollection`. Both now have to pass the mediator too, or they won't compile. The comments that talk about hash codes should say id instead, so the next reader isn't misled.

A test should check several things. Adding a function with the default key "0" inserts a new record. Editing an existing row saves under its numeric id rather than creating a duplicate. Deleting a row removes exactly the function with that id. The grid's key column shows each function's id. I'd also like a check that constructing the page does not build `FunctionCollections`, so that the loaders only see the injected services once they have been set.